The write mutation service no longer compiles against the current WAL payload-kind enum and related types. It still uses old member names such as InsertRowBody, and it carries leftover using directives. The service should build cleanly against the renamed WAL vocabulary and write the same frames as before, so that inserts keep being logged and replayed correctly.

The insert path in this partial of LorrovexWriteMutationService builds its payload with LorrovexWalFrameMarshaller.BuildInsertRowBodyPayload. It then either stages the frame in DeferredDataPlaneFrames or appends it right away through AppendWalFrame. Both branches tag the frame with LorrovexWalPayloadKind.InsertRowBody, and that kind now goes by InsertRow. Sibling partials have the same problem with their kind names. UpdateInt32Row becomes UpdateInt32RowInPlace, UpdateRowBody becomes UpdateRowInPlace, WriteTxnAbort becomes AbortTxn, and DeletePrimaryKeyBatch becomes DeleteRowByPrimaryKeyBatch. Those partials also need type fixes: frame-length estimates become long, the delete outcome is no longer nullable, Nullable is now read from LorrovexFieldFlags, and a duplicate _host field declaration has to go. The ValmeDor.Geometry import is unused here, so I'm dropping it along with similar stale imports elsewhere.

I'll switch both branches of the insert path to the new kind name. I won't add aliases, because the enum has plainly been renamed and call sites should follow it. The payload builder and the immediate/deferred split stay as they are. A test should check that a single-row insert, both staged and immediate, produces an InsertRow frame and that replay restores the row.